Each `IfcZone` schema class, `Instance` under both `Ifc2x3` and `Ifc4`, names its interface with the bare identifier `Ifc2x3` or `Ifc4`. That short name appears in the implements list and in the copy constructor's parameter type. Many IFC entity interfaces declare nested `Ifc2x3`/`Ifc4` types, so the short name can bind to the wrong interface or fail to resolve. `IfcZone.Instance` should implement and accept exactly `IfcZone.Ifc2x3` or `IfcZone.Ifc4`, and the project should build cleanly. The same naming fix is needed in the sibling entity files.

Each `Instance` class here sits inside the version interface it implements, as its `InnerClass` and `Implements` attributes show: `IfcZone$Ifc2x3` and `IfcZone$Ifc4`. The C# declarations use the unqualified names `Ifc2x3` and `Ifc4`, both in the base list and in the copy constructors `Instance(Ifc2x3 izi)` and `Instance(Ifc4 izi)`. Each copy constructor takes the five attribute references, six for Ifc4, and copies them without cloning.

The problem is name lookup. `IfcZone` probably inherits from other IFC interfaces that declare their own nested `Ifc2x3`/`Ifc4`. Inherited nested types enter the search scope, so the bare name can be ambiguous or can bind to a base entity's version interface instead of `IfcZone`'s own. If it binds wrongly, `Instance` would not implement the members of `IfcZone.Ifc2x3`/`Ifc4` that it is meant to provide. The constructor would also accept the wrong kind of object, and the Ifc4 one reads `LongName`, which only the Ifc4 interface declares. I could try using aliases or renaming the nested interfaces, but that would break every caller and the Java-side names recorded in the attributes. Qualifying each reference with the owning interface, `IfcZone.Ifc2x3` and `IfcZone.Ifc4`, is the smallest fix and leaves the attribute strings and runtime behaviour as they are.

The same pattern applies to the other entity files. `IfcMaterialList`, `IfcPumpType`, `IfcTextStyleForDefinedFont`, `IfcProfileDef`, `IfcPropertySingleValue`, `IfcSurfaceReinforcementArea`, `IfcPreDefinedDimensionSymbol` and `IfcTextureVertexList` get the same qualification in their base lists, and in their constructors where one takes the version interface. Other `Instance` classes probably still use bare names and need a look. A test should check that `IfcZone.Ifc2x3.Instance` is assignable to `IfcZone.Ifc2x3` and that the Ifc4 class is assignable to `IfcZone.Ifc4`. It should also check that each copy constructor, given an instance of the matching interface, returns the same attribute references, `LongName` included for Ifc4.